Two problems with opening FITS images in AstroBlinker. First, a file that another program has open read-only, or a file we are not allowed to write, cannot be opened, even though we only ever read it. Second, on a machine whose culture uses a comma as the decimal mark, such as German, a header value like BZERO written as "32768.0" is misread, and the image comes out wrong or fails to load. FITS always uses a period. Reading should need only read access and should give the same image in every culture. Both cases should be covered by tests.

At present `FITS.read` opens the file with a `FileStream` given only `FileMode.Open`. It uses no other access argument, so the stream asks for read and write access. If another process holds the file with `FileShare.Read`, or the file is read-only, the open fails before a single byte is read. Header values go through `GetValueDouble`, which calls `Convert.ToDouble` on the fixed slice `line.Substring(9, 21)` and uses the current culture. Under de-DE, "32768.0" does not parse as 32768, so the offset is wrong or parsing fails.

The fixes are small. I pass `FileAccess.Read` to the `FileStream`, because reading is all this method does. I pass `CultureInfo.InvariantCulture` to `Convert.ToDouble`, because the FITS standard fixes the period as the decimal mark. I could instead change the thread culture around the call, or strip the period myself. Both are clumsier than just naming the culture at the one place numbers are parsed. I'll add a short comment there saying why, so nobody "simplifies" it back. Other numeric header fields, such as the integer values, probably go through separate helpers. They are worth a quick look, but integers carry no decimal mark.

For tests, I extend `WriteFits` with a `bzero` string parameter that defaults to "32768", so existing callers write the same header. Padding it left to 20 keeps the card the same shape for the existing value.

The first test holds the file open with `FileAccess.Read` and `FileShare.Read` while calling `read`. Before the fix this throws. The second test writes BZERO as "32768.0" and switches the thread culture to de-DE. It reads the file, renders it with `CreateBitmap`, and checks that the disc centre at (20, 15) is 255 and the ground at (0, 0) is 0. A wrong offset would break that contrast. The culture must be restored and the temp file deleted in a `finally`, so a failure doesn't leak into other tests running on that thread.